The ribbon setup in AddContent is hard to follow because the panel variables have meaningless, numbered names such as panel1, panel2, panel3, panel4, panel5, panel6 and panelAstate. The numbers do not match the order in which the panels appear on the tab, and source and panel objects are mixed in one numbering scheme. Anyone adding a button has to trace back which object is which. Please give each panel source and panel a name that says which ribbon group it belongs to: new elements, state change, export/import, settings. The ribbon must look and behave exactly as it does now.

AddContent builds four ribbon groups on the tab. For each one it creates a RibbonPanelSource, sets its Title, wraps it in a RibbonPanel, and adds the panel to ribTab.Panels. The titles are "Új elemek felvitele", "Állapotváltás", "Export / Import" and "Beállítások". Buttons and RibbonRowPanels are then added to the source's Items.

The problem is naming. The new-elements source is panel1 and its panel is panel. The state-change source is panel6 and its panel is panelAstate. Export/import uses panel2 and panel3, and settings uses panel4 and panel5. The digits follow neither the display order nor any source/panel pattern. Because both kinds are called "panel", a reader can easily confuse the RibbonPanelSource, which takes Items, with the RibbonPanel, which goes into ribTab.Panels. That confusion is exactly what makes adding a button risky.

I'll name each pair after its group title and kind, with a Source suffix for the RibbonPanelSource and a Panel suffix for the RibbonPanel. That gives newElementsSource/newElementsPanel, stateSource/statePanel, exportImportSource/exportImportPanel and settingsSource/settingsPanel. English identifiers match the English comment already in the method, while the Hungarian titles stay as user-facing text. I could also pull the repeated create-title-wrap-add sequence into a helper, but that would change structure rather than just clarify it, so I'll keep this a pure rename. The rowPanel1–3 names and the numbered tooltips are also numbered, but they are less confusing, and I'll leave them for another time to keep this change narrow.

Every reference has to move with its declaration. That covers the Title assignment, the Source assignment, the ribTab.Panels.Add call, and each Items.Add for HFoszlop, rowPanel1, HFstate, rowPanel2, HFsetup and rowPanel3. Parts of the method between the regions I'm editing are not in front of me right now. I need to check whether any of them still refer to the old names, for example other buttons added straight to panel1 or panel4, since a missed reference would fail to compile. That failure would at least be loud rather than silent. These are local variables, so nothing outside AddContent should depend on them, but I'll search the file for "panel" to be sure.

For behaviour, the order of ribTab.Panels.Add calls stays the same, the titles are unchanged, and each button still goes into the same source. The ribbon layout should therefore be identical.

There is no real unit test for a ribbon built against the host's UI. The check is manual: the project builds, and the tab shows the four groups in the same order with the same titles, with each button in its group. If anything like a UI smoke test exists, it should confirm the panel count and titles in ribTab.Panels order.